In the rib-building routine, the counter that decides whether a contour is placed on the +thickness/2 face or the −thickness/2 face is named `dummy`. That name hides its role and invites someone to remove it or misuse it. Rename it to say what it counts, with no change in behaviour.

The routine sets z to hh = 0.5 * thickness. It walks the contour list through polyNr and bumps a local int called `dummy` once per contour. In both point-copy paths, the one that walks elemDataIdx chains and the one that indexes pData at eIdx + i, it checks `dummy % 2 == 1` to choose +hh or the other face. The comment already says odd contours go to the positive face and even ones to the negative. So the variable is the contour counter that drives the face choice, and the name `dummy` suggests it is unused scratch.

I'll rename it to `contourCount` at the declaration, the zero-initialisation, the increment, and both parity tests. Every use has to change together or the build breaks. I'm leaving the logic alone. The counter starts at 0 and is incremented before any points are copied, so the first contour is 1 and lands on +hh, as before. Any existing rib output test should give identical coordinates, with the first contour at +hh and the second at −hh.